The UI tests that wait for a window by title sometimes fail on their own. They call `xdotool search --sync`, and that stops with an error when any window closes during the search. That happens right as one form gives way to the next. The waits should keep going until the window appears or the time limit runs out, so these tests stop failing at random.

Right now the test waits through `Run("xdotool", "search --sync --name ...", timeout)` and asserts the exit code is 0. That happens three times here: the serial form, then the same title again after Escape, then the main window with the agent in its title. The same pattern shows up in the updater test that waits for the `^OK$` MessageBox. The trouble is that xdotool stops on BadWindow when a window closes mid-search. Closing windows is exactly what these steps cause, so the wait can fail even though the target window opens moments later.

I'll put a shared polling helper next to the other UI helpers. It runs a plain `xdotool search --name` without `--sync`, kills it if it hangs for more than 10 seconds, and returns true on exit code 0. Otherwise it sleeps 250 ms and tries again until the caller's time limit passes. Passing the limit in keeps each call's timeout the same as before. Each wait site then turns into `Assert.True(Ui.WindowOpens(title, ms))`. The `key` and `type` calls stay on `Run`, because they don't search.